KitCategoryButton contains a couple of small methods that store a value in a one-use local variable and then use it on the very next line. This adds noise without adding clarity. Tidy these spots so the methods read directly, without changing how the label text is resolved or how a click selects the category.

In the label setup, the code builds a key of the form "app_category_" plus the lowercased category name with hyphens stripped. It passes that key to LanguageManager.GetText with category.Name as the fallback, puts the result in a local named text, and then assigns that local to label.text. OnButtonClick does the same kind of thing: it fetches KitCategoriesController.Instance into a local controller only to call SelectCategory(category.Id) on it. Neither local is reused or needed for debugging, so I plan to inline both. I am keeping the key local, because the comment above it explains the "Hip-Hop" → "app_category_hiphop" example and the variable names that step.

Behaviour stays the same. The calls and their order are unchanged, and a null category still throws at the same point, as the existing comment notes. Nothing outside this class needs to change. A test, if one is wanted, should only confirm that the label still shows the localized text or the fallback name, and that a click still selects the category's Id.